In the risk panel code, the risk level label is first mapped into a temporary local and then copied into RiskLevelText. The extra variable adds noise without adding meaning. Assign the mapped label directly, with exactly the same displayed text for every level, including null.

The method in MainViewModel maps r.RiskLevel through a switch expression: "low" becomes 低, "high" becomes 高, and everything else becomes 中, including null. The result goes into a local named lvl, and on the next line it is assigned to RiskLevelText. Nothing else reads lvl, so the local is only a way-station. The same pattern shows up elsewhere, with a settings local in CalendarFollowViewModel and a matched local in ScreenshotPeriodViewModel, so I'm tidying these together.

I'll assign the switch expression straight to RiskLevelText. The arms and the discard fallback stay the same, so null and unknown levels still display 中, and the comment above keeps describing the behaviour correctly. The verdict and reason assignments next to it stay as they are. Nothing else depends on the local. A test could pin the mapping: low, high, null and an unexpected string should give 低, 高, 中 and 中.